When GetTranslations is given a filter, the table it returns doesn't match the unfiltered table. A label that matches only by its own text can be left out. A label can show up on more than one row. Rows often have only the one matching cell filled while the label's other translations are blank. The pagination Total counts something other than the rows shown. A filtered result should be exactly the unfiltered rows narrowed down, in the same order and with complete rows. A label should match by its own text or by any of its translations, case-insensitively. Total and the page count should reflect the matching labels.

In the filtered branch, the code builds two lists. i18nMatches holds label records, and labelMatches holds translation records, since they carry "I18n" and "Locale". The code concatenates the two, runs Distinct over them, and uses that mixed list for both the total and the page. Each paged item becomes a row only if it has a non-null "I18n" value. The label is then found by looking up that value among the i18n records, and cells are filled only from labelMatches.

That design has several consequences. A label record has no "I18n" key, so a label that matches by its text alone produces no row, yet it still counts toward totalCount and the page count. A label with several matching translations produces one row per translation. A row whose match came only from a translation's text gets just that cell filled, and the other locales stay empty. The row order follows the concatenation rather than the newest-first order of the unfiltered list. The unit being paged is wrong: it should be labels, not a mix of labels and translations.

My fix is to derive the matched set from the i18n list itself. I keep a label if it is in i18nMatches, or if any translation in labelMatches has an "I18n" equal to the label's "Id". That preserves the unfiltered order and yields one entry per label. I could repair the existing mixed list by grouping translations by "I18n" and merging them with the labels. That would still need a separate sort to match the unfiltered order, so filtering i18n directly is simpler. The row then takes its Id and Label straight from the label record, so the null-I18n skip and the label lookup both go away. Cells are filled from the full translations list, the same way the unfiltered path does, so every locale a label has is shown.

Some edge cases need care. i18nMatches comes from the same i18n list, so the reference-based Contains holds. The Any check per label costs labels times matching translations, which should be acceptable at page-building scale. If translations is null, the cells fall back to empty strings, as they already do for missing entries. The XML summary and the comments about matched records need updating to say "matched labels".

A test should compare filtered output with the unfiltered rows for the same labels, row for row, and check that Total equals the expected count. It should cover a case-insensitive filter that hits both labels and a label-only match on a label with no translations. It should also cover a translation-text match that returns the complete row, and a filter that matches nothing and yields an empty table.